This file no longer builds against the shared enums. It still refers to target languages and operator kinds by names that the rest of the translator has dropped. Other files have moved to TargetLang.CSharp, JS, PHP and Rust, and to NOpers forms such as OperatorEq and Plus | OperatorEq. This file still uses JavaScript, KumirCode, DLang, LogicalNot, AnyAssign and NotEQ. I want it aligned with those names so the project compiles and so each code generation branch here (synchronized blocks, ref/out rewriting, block braces) applies to the language it is meant for.

At present the file chooses its output paths with TargetLang values that no longer match the rest of the codebase. A synchronized block is written as a comment for JavaScript and KumirCode, and as just the body for DLang. The ref/out rewriting skips KumirCode entirely and has a separate path for DLang, where the variables go into RefOutParams and no wrapper object is created. Block generation keeps braces under Then for DLang, and it emits the KumirCode body without braces and two levels shallower. The operator checks use NOpers.LogicalNot, AnyAssign and NotEQ. The neighbouring files show the enums now spelled differently, for example the Rust statement path tests NOpers.OperatorEq and the Java/JS/PHP/C# branch uses TargetLang.JS and PHP, so these references no longer resolve.

I am fixing this by renaming in place and not by adding aliases to the enums. The other files have already committed to one vocabulary. Keeping two spellings for the same target or operator would invite drift, and compound-assignment checks elsewhere are now built from flag combinations such as Plus | OperatorEq. The mapping I use is JavaScript to JS, KumirCode to PHP, DLang to Rust, LogicalNot to Not, AnyAssign to OperatorEq, and NotEQ to Noteq. The branch structure stays as it is, so each path keeps its current shape and only the language it is tied to changes.

I need to be careful with the ref/out expression check. For Rust, the expression has to be a bare call, a member access, a logical not or an assignment. Anything else only produces an error and the rewrite runs anyway. With the renamed operators that check has to compare against Not and OperatorEq. The assignment-detection hack in the OperatorExpression-to-OperatorVar rewrite also has to compare against OperatorEq, and the new assignment it builds must use OperatorEq too. Otherwise "x = f(ref y)" would no longer be recognised and would fall through to an anonymous declaration. The write-back for nullable numeric, boolean and char wrappers builds a Noteq comparison against null, and that operator name must match what the expression printer expects. I still need to check that Noteq is the exact member name.

The comments should follow the new names. Any that mention D or KumirCode should talk about Rust and PHP. One Russian comment on the PHP skip still talks about the old language's copied procedure arguments. I will leave its wording alone but note that the reason it gives should be checked against how PHP passes arguments, since I am not changing that behaviour here.

Several things could break quietly. The Else and Then brace rules depend on the language being Rust rather than DLang, so Rust output keeps braces under a single-statement Then. Java and JS now share the enum-wrapping branch. The top-level Generate list has to include JS, PHP and Rust so those targets are not silently dropped. The block generator that sends PHP to the no-brackets, Level-minus-two path should be checked against the PHP statement generators in other files. That offset was tuned for the old target.

For tests, a full build is the first check. After that I want generation tests that pin the following: a synchronized block produces the comment form for JS and PHP and the bare body for Rust. A call with ref arguments in an assignment whose left side is not already a variable becomes an inoutres declaration with RefOutParams for Rust, while PHP leaves the expression untouched. Java and JS wrap enum ref values as before. A single-statement Then stays braced only for Rust. The nullable write-back emits a not-equal-to-null guard.